The analytics room view colours rooms wrongly, or fails outright, on machines whose system locale uses a comma as the decimal separator. The averages for money, ammo and health lost should be read the same way on every machine, so the heatmap is consistent across locales.

In the MoneyLost, AmmoLost and HealthLost cases, the code turns room_info.avg_money_diff, avg_ammo_diff and avg_health_diff into numbers with float.Parse and passes the result to GetFactor. That overload uses the current thread culture. The data probably arrives with a period as the decimal separator. Under a locale like German or Brazilian Portuguese, "1.5" then reads as 15 or throws a FormatException, so the factor is wrong or the view breaks. The fix is to pass CultureInfo.InvariantCulture to each of the three calls and add the System.Globalization using.

I am not switching to TryParse or changing the thread culture globally. The first hides bad data. The second affects the rest of the game. I still need to check whether any other parsing in the analytics code has the same problem. A test should set the current culture to one with a comma decimal separator, feed values such as "1.5" and "-0.25", and check that GetFactor receives 1.5 and -0.25.